Two local variables in this window's code have names that do not match what they hold. The variable holding the logging singleton is called "wrongEv", and the flag meaning "the select-all checkbox was clicked" is called "chisAll". This makes the constructor and the checkbox click handler harder to read. They should get clear names, with no change in behaviour.

In the constructor, the result of Singleton_Logs.GetInstance() goes into a local named wrongEv, and only its ReceivedErrorFromDevice handler is attached to wrongCommand. The name suggests an event, but the variable is the log instance, so I'll call it log. In CheckBox_Click_1, chisAll is true when the sender is ch_all. It is reset to false when an element with pi_id 114 comes up, which keeps constants from being reset, and it is then combined with group_clicked to decide whether each item takes the new IsChecked value. The name tells the reader nothing. allClicked says what it means.

This is a pure rename of locals. I'm only changing names, not the logic. That includes the odd sticky reset to false inside the loop and the non-short-circuit | operators. Both variables are local to their methods, so nothing outside them needs updating. I need to check that log doesn't shadow a field or clash with a name already used in the constructor. Behaviour should be identical, so a quick check that select-all and group toggles still work in the SAVE modes is enough.